The damage calculation in DamageUtils is hard to read and review because its locals have names like flag, flag2, flag3, num, num2, num3, num4, result2 and damageResult2. These say nothing about what they hold. The gravity branch, the critical and combo handling and the element-bit loop all depend on knowing which number is the attack, which is the defense and which is the combo figure. I want the locals named for what they mean, so that future balance fixes are less error-prone. The damage results must not change at all.

The method has two paths. The gravity path reads three bits from attackInfo.flag into flag, flag2 and flag3. Together with the resistance, they decide whether the hit does zero damage. Otherwise it does the defender's current HP, or defMaxHP, times AttackAttributesValue, which is held in num. The normal path keeps defense in num2 and attack in num3. It scales num3 by the critical multiplier, the attack multiplier and the resistances, and derives num4 as the combo attack. It then builds damageResult and damageResult2 and stores the clamped difference as ComboDamage. A helper loop further down also uses num for the bit it is testing.

The code works. The trouble is that the comments above these blocks carry all the meaning, and the names carry none. The gravity comment explains bit 31, bit 30 and bit 29. Nothing ties flag to "ignores full resistance", flag2 to "hits at one HP" or flag3 to "scales from max HP", except counting by hand. The same goes for num3 against num4, where mixing them up would quietly break combo damage.

I'll rename only, with no restructuring. The flags become ignoresFullResistance, hitsAtOneHP and scalesFromMaxHP, and the gravity multiplier becomes gravityRate. num2 and num3 become defense and attack, num4 becomes comboAttack, and damageResult2 becomes comboResult. The early-return result2 becomes result, and the loop's num becomes elementBit. I could go further and pull the magic masks (int.MinValue, 1073741824, 536870912, 1) into named constants. I could also move the gravity path into its own method. Both would widen the change and make review harder, though, and the aim here is a change that is plainly behaviour-neutral. Well-named booleans next to the existing bit comment already give most of the clarity. Constants can come later.

The main risk is name collisions. C# rejects a local that clashes with another local or a parameter in an enclosing scope. So I need to check that the method has no parameter or other local already called attack, defense or result. That includes any result declared later in the method, beyond the NoDamage early return. The local attack and the member attackInfo.Attack differ in case, so they don't conflict. Also, gravityRate lives inside the else block, and elementBit inside the for loop. Those scopes don't overlap with the other renames, so the loop can safely reuse a fresh name. Every use has to be renamed consistently. That means the critical multiply, the resistance CalcDamage call and both CalculateDamage calls in the physical branch. It also means both Convert.ToInt64 calls in the non-physical branch and the ComboDamage clamp. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside the method bodies should need to change. These are all locals, so no signature or public surface moves. I'll leave the conditions exactly as they are. That covers the resistance >= 100 test, the HP <= 1f test, the angle <= 90f critical check and the Mathf.Max clamps, as well as the loop bounds from 1 to below 16.

A test should pin the outputs to their current values. The gravity cases to cover: full resistance with and without bit 31, a defender at 1 HP with and without bit 30, and current HP versus defMaxHP scaling under bit 29. The normal path needs a critical hit from within the angle and a non-critical one. It also needs the NoDamage early return keeping IsCritical, a NoComboDamage hit giving zero ComboDamage, and a physical versus non-physical comparison. Finally, the element-bit list should be checked for a mask that includes bit 0, to confirm bit 0 is still never listed.